The Game class stores the sound level in a field and accessors named "speed", even though the value only ever serves as the mute flag and the volume given to the media elements. Anyone reading the sound or mute code is misled into thinking it controls game pace. The name should say what the value is, and the callers in the page and the mute test should follow the new name. While in this class, the underscore-prefixed parameter names and the needless self-references through the singleton should be tidied up as well. Behaviour must not change.

Today Game keeps a double in _speed, exposed through SetSpeed and GetSpeed. It starts at 1 after the reset that sets Level to 1. The page's sound code checks GetSpeed() > 0 before it creates a sound element. It copies the value into ClockMedia, ErrorMedia and SuccessMedia Volume. The mute canvas toggles it between 0 and 1. So it is purely a volume that doubles as a mute flag. I am renaming the field and accessors to _volume, SetVolume and GetVolume. I considered keeping the old accessors as wrappers, but nothing else should need "speed", so a clean rename is simpler. The page comments that say "Speed doubles as the mute flag" and "a speed above 1" need the same wording update. The mute test in the test project calls GetSpeed, so it moves to GetVolume too, and it still asserts 0 and then 1 across two clicks.

In the same class, SetSpeed and SetMistakes use parameters named like their fields, with this-qualified assignment. UpdateHighResultsListWithSelection takes _userName and _score. I am dropping the underscores so parameters read as parameters. The this. qualifier stays for now. The time-left calculation goes through Game.GetInstance() to reach its own GetCurrentLevel and GetMistakes. Inside the instance, calling them directly is equivalent, assuming there is one instance, which the singleton implies. The Level setter builds a temporary TimeSpan only to assign it, so I assign directly.

None of this should alter behaviour. The risk is a missed caller of GetSpeed or SetSpeed somewhere else in the project, and a project-wide search before building covers that. The existing mute test already checks the right things: the stored volume, the media volumes and the SoundOn/SoundOff path visibility after each click. It should pass unchanged apart from the accessor name.